The scope model namespace is getting its own capture-data class with the same short name as the existing one in the scope data namespace. The capture controller imports both namespaces, so it must keep unambiguously using the scope-data version and still compile.

The controller imports both ScopeGUI.Architecture.ScopeModel and ScopeGUI.ScopeData. It refers to CaptureData by its short name in the field and in the constructor. Once the model namespace declares a class with that same name, each bare reference becomes ambiguous and the build fails. I can't drop the ScopeModel import, because IScopeConfiguration comes from there. Renaming either class would spread the change much further. A using alias would work too. But the ICaptureView.LoadData signature is being written as ScopeData.CaptureData, so I'll use the same form here. Inside namespace ScopeGUI.Controller, the partial name ScopeData resolves to ScopeGUI.ScopeData, so no fully qualified path is needed.

The ScopeGUI.Controller.Data.Enum import is probably no longer needed once the types move, but I still need to check that nothing in this file relies on it. The test that matters is mostly the build. The controller must still accept and store the ScopeData instance, and pass it to a view whose LoadData expects exactly that type.